The power-transfer test case that checks the tester's ADT/2o packet, with its RP/0 CE ADT/2o sequence and Tresponse checks, no longer builds. It reaches the index/timing mapping helper through `PacketModuleLib.ModuleHelperTPR`, and it calls `Pol_UserInteractions` with named arguments that no longer line up with that method. Sibling test cases have the same problem. I want this case to compile again and behave exactly as before: the same operator prompts in the same order, with the same flags, and the same results mapped to packet index and timing. The whole test project is blocked until it does.

Today the case starts the test, then prompts the operator twice: first `TestAction.CHANGE_COIL` with `CoilType.RPP_MID`, then `ADJUST_FIXTURE` with the selected coil. Both calls pass `plugunplug: true, last: true`. During validation it records a Pass for the ADT/2o packet and for the inserted RP/0 CE ADT/2o sequence, and a Pass or Fail for the Tresponse result. Each of these is tied to a packet index, start time and stop time through `PacketModuleLib.ModuleHelperTPR.Map_TestResult_Index_Timing`. Those two kinds of reference are what break the build. The mapping helper is probably no longer reachable under `PacketModuleLib`. The trailing bool parameters of `Pol_UserInteractions` probably no longer carry the names `plugunplug` and `last`, because other test cases name the same two slots `colReMovalRequired` and `IsmultipleCoil`. The `Start_Service` keyword also changes elsewhere, from `CoilsMask` to `isubsample`, so parameter names in this API are clearly moving.

For the helper, I will call it as `QiDataModelTPR.ModuleHelperTPR.Map_TestResult_Index_Timing` with the same four arguments. This file's namespace sits under `QiDataModelTPR`, so a bare `ModuleHelperTPR` might resolve too. Still, a sibling file has been writing `ModuleHelperTPR.ModuleHelperTPR`, which hints that the name has been ambiguous before. Fully qualifying it removes any doubt about which symbol binds. I still need to confirm that the class really lives in `QiDataModelTPR` with a matching static signature.

For `Pol_UserInteractions`, I could chase whatever the parameters are called now and rename the keywords. But the names differ between callers and seem unstable. Passing the two bools by position, `true, true`, keeps the values this case already sends and stops depending on parameter names. The risk is ordering. Positional arguments are only correct if the two flags really are the third and fourth parameters, in the same order the old named call meant. If some other optional parameter sits before them, `true` would silently land in the wrong slot and still compile. I have to read the current signature before trusting this. The comment above these calls explains why the coil change comes before the fixture adjustment, and the call order has to stay exactly as it is.

No other logic in this file should move. That covers the `waitforvalidMsgs` call with its two-minute delay, the expected `MsgType` sequence, the description strings, and the `GetQImessageResponse` lookup. The sibling cases, including the ADT/2e variant and the GRQ cases, need the same two kinds of fix, plus the `Start_Service` keyword change. I should also search the project for any other use of `PacketModuleLib.ModuleHelperTPR`.

To check the work, the project first has to build. Beyond that, a run of this case on a capture that contains ADT/2o should produce the same outcome as before. The packet, sequence and Tresponse results should carry the same global packet index and start/stop times. The operator should see the change-coil prompt before the fixture prompt. If a test double for `Pol_UserInteractions` exists, it should assert that both flags arrive as true in their intended parameters.